Under Mono, printing a fiscal receipt can bring the whole program down. The printing routine runs off the window's thread and changes controls from there, and Mono's X11 backend cannot cope with two threads drawing at once. Printing should keep working under Mono as it does on Windows.

Tipareste runs on its own thread, but it touches the form directly. It shows label20, disables ButClose and button1 and hides button1 while printing, then re-enables ButClose at the end. Under Mono, Xlib aborts the process when two threads draw at the same time. There is a second problem: if the thread is started from Load, its changes can arrive while the form is still creating its controls. So I make the thread wait on the afisata event, up to 10000 ms, before doing anything.

Each UI change goes through PeFereastra. It uses BeginInvoke when InvokeRequired is true and otherwise runs the action directly. It swallows exceptions, so a form that is already closed simply ignores the call. I use BeginInvoke rather than Invoke so the printing thread is not blocked waiting on the UI to run those changes.

Other things need attention. afisata has to be set once the form is shown. AfiseazaLog needs the same marshalling. The Close calls on the exit branches should go through a Close that is itself routed via PeFereastra. A test should print a receipt without crashing and then find ButClose enabled again.